On the piece-check station, state carries over from one bundle to the next. The rework count and the "has data" flag are not cleared with the other fields, so the next bundle's old-bag quantity can be wrong. A card swipe sets the employee even when login fails. A null process dataset crashes the process lookup. Each bundle should start clean, and these failures should be handled without crashing.

The clearing routine empties the quantity, message and back-count text boxes, but it leaves `hasData` and `redocount` as they were. When the old bag is kept, its `currentQuantity` is `qty - redocount`, and `redocount` is only set by the confirm-rework button. So a rework count from the previous bundle is subtracted from the next bundle's quantity. The nearby comment says the value starts at -1, which would add one garment if it were never set. I'll reset both fields to false and 0 in the clearing routine, next to the text boxes, and rewrite the comment to match. That seems better than resetting them at the point of use, because the clear path is where everything else per bundle is reset.

In the card handler, when no employee is logged on, `tryLogin` is called and then `EmployeeID = employeeID1` runs whatever the result. It should only assign when `temp` is true. Finally, `GetProductBillProcessDataByClassName` may return null. Calling `.process.FindByprocessID` on that would throw, so the lookup returns null early. The caller probably already treats null as "no process", but that needs checking. Tests should cover: a bundle processed after a rework gives `currentQuantity == qty` when no rework is confirmed; a failed login leaves `EmployeeID` unchanged; and a null dataset returns null.